Two methods that work with PodaniPripaduServices do not reliably release the service. The first releases it only when it reaches its final successful return. The second never releases it. Every early failure exit, every exception and every call of the second method leaves the service undisposed. Both methods should release the service on every path out, so resources do not build up across repeated sick-leave case downloads.

The first method creates a PodaniPripaduServices. If Download returns false, it sets Result to 10012 and leaves, and there are probably more early returns between that point and the end. It calls Dispose only on the last path, after it clears PodaniPripaduXml, just before Logger.Result() and return true. An early return or a thrown exception skips that call. The method that builds the case detail creates its own podaniPripaduService, calls Download(userXml, true), returns res at the end and never disposes the service.

I want to wrap each method body after the service is created in try/finally and call Dispose in the finally, removing the existing Dispose call on the success path. A using statement would do the same job. try/finally keeps the existing declarations and the body untouched, and it lets me bolt the cleanup onto long methods without re-indenting or restructuring them. Return values and the Result codes stay the same. Logger.Result() now runs before Dispose instead of after it, which should not matter. A test should check that Dispose is called once per call on the success path, on the Download-failure path and when an exception is thrown.